The admin controller has redundant code. Edit_Products and ModifyProduct create a list or Product object and then overwrite it at once. The save path in the modify-product POST action copies the product into a spare variable before passing it on. This clutter makes the actions harder to read and maintain. Clean it up with no change in behaviour.

Edit_Products builds an empty List<Product> and then replaces it with d.Products.ToList<Product>(). ModifyProduct news up a Product and then replaces it with the First() match on Id. Both initial allocations are dead work. In the POST handler, both the picture-upload branch and the else branch assign p to k and then call p_repo.Modify(k), so k is only an alias. I am passing the query results straight to View and calling Modify(p) directly, which keeps the same objects and the same calls. One edge case is unchanged: First() still throws when no product matches the id.

Before dropping the assignments I have to check where k is declared and whether anything else uses it. If nothing does, the declaration can probably go too. The same pattern shows up in the login code, where User u2 is newed and then overwritten, so that gets the same treatment. Tests should confirm that the views still get the same model and that Modify receives the posted product, with the uploaded picture set when a file is present.